The OML loader no longer builds against the updated model. The licensed-feature enumeration now uses the names HTTPS, HTTPSWithClientCertificates and Audit, and the collection indices have short names such as Cells. The loader also cannot load a child collection by its collection index, where the children sit under an element named after that index. The clone key and upgrade information given to the public load entry point are never passed on to the inner load. The loader must build, report the same licensed features under their new names, and load collections keyed by index.

Today the loader's licensed-feature walk calls `op` with `LicensedFeatureClass.SSL` and `LicensedFeatureClass.ClientCertificates` for web services, web screens and web flows. For a web reference whose URL starts with "https" it uses `LicensedFeatureClass.SSL`. `GenerateAuditLicensedFeature` adds and removes `LicensedFeatureClass.Auditing`. The enumeration now uses `HTTPS`, `HTTPSWithClientCertificates` and `Audit`, so this file has to follow. The mapping stays one to one: the SSL setting reports HTTPS, and SSLWithClientCertificates reports both HTTPS and HTTPSWithClientCertificates. The conditions on the `HTTPSecurity` values and the URL prefix check stay as they are. This is only a rename. I am not changing which objects report which feature.

The bigger need is in loading. Other model classes now refer to collections by short `CollectionIndex` names such as `Cells`. This loader has `LoadChildren` overloads that take a fragment or an aggregator tag plus a constructor, or a parent plus an element selector. I am overriding `LoadChildren(AbstractObject parent, CollectionIndex collectionIndex)`. It moves `CurrentElement` to the child element named by `collectionIndex.ToString()`, loads everything under it, and restores the previous element in a `finally`. Reusing the index name as the element name avoids a separate mapping table. That only works because the indices now have short names.

I am splitting out a protected helper that loads the children directly under the current element. While those children load, it sets `currentCollectionIndex` to the given index, and it restores the old value in a `finally`. The doc comment says keys can be derived from the current index through `GetOwnKey`; that method probably reads `currentCollectionIndex`, and I still need to check it. A separate helper lets subclasses or callers that are already on the right element load without the extra step into a child element. Saving and restoring the previous index matters for nested collections. After a child collection finishes loading, the outer collection must see its own index again. The same applies when an exception unwinds the stack.

There is one edge case. If the named element is missing, `Element(...)` returns null, and the inner `LoadChildren(parent, elem => elem.Elements())` then runs against a null current element. I need to check how that overload behaves, and whether recover mode should treat this like a missing fragment rather than throwing.

The outer entry point already receives `newKeyForClone` and `informationForUpgrader`, but it calls the private `Load` with only the oml, constructor, recover flag and cancellation token. I am adding both values to the private `Load` signature and passing them through, so cloning and the upgrader get the right data during the inner load. Their use inside `Load` still needs wiring, and I will check where the loader stores them. Separately, the reference to `FeatureManagement.FeaturesProvider.Values.DetectMissingOmlFragmentsOnLoad` becomes fully qualified as `ServiceStudio.Common.FeatureManagement`. The short name is probably ambiguous now. The missing-fragment condition itself does not change.

Tests should check several things. A web service, screen or flow set to SSL reports only `HTTPS`. Setting SSLWithClientCertificates reports both `HTTPS` and `HTTPSWithClientCertificates`. An https web reference URL with leading whitespace or mixed case still reports `HTTPS`. A referenced LogMessage action in the Service Center reference produces `Audit`. On the loading side, a test should load an oml where children sit under an element named after their collection index, and check that they land in the right collection with the expected keys. Another should use nested collections and confirm that `CurrentElement` and `currentCollectionIndex` are restored afterwards, including when loading throws.